The aircraft that drops paratroopers cannot be shot down: it has no hull that takes the hero's shots, so it stays on screen whatever he does. Its rockets leave the gun without the downward angle they need, so they do not come at the hero on his line the way King Kong's face shots do. It should take hits on its hull, blow up and pay out at zero life like the helicopter, and aim its rockets down ahead so they hit near its nose. Separately, the mega boss's hull should break into four pieces, not three.

Right now Samolot builds the aircraft with a Latanie mover, a FireAlart object, a Lufa placed ahead of and below the body with no rotation, the rocket and the alarm clip. Nothing on it takes damage: there is no hull part and no EnemyBoss, so it cannot be destroyed. The Lufa sits unrotated, so its rockets probably go out along the aircraft's own axis. King Kong's face gets its downward shot from an angled muzzle, so I do the same here and rotate the aircraft's Lufa 30 degrees down ahead, which should make a rocket reach the hero only close to the nose. I still need to check that the aircraft script spawns Kula using Lufa's rotation, not just its position.

For the hull I follow the helicopter and the mega boss rather than writing a new death path. I add an EnemyBoss to the aircraft and attach a SamolotKadlub part through Czesc, passing the same 13 that MegaKadlub gets, so the hero's shots lower its life and EnemyBoss handles the explosion and reward at zero. I need to look at whether EnemyBoss needs any field set here that the helicopter sets, and whether it conflicts with the aircraft script. I also rewrite the doc comment to describe the new behaviour.

In MegaBoss, KorpusBoss swaps DoWylaczenia for DoWlaczenia when the hull breaks, so I raise the whole pieces to four and add a fourth broken piece, KorpusRozbity3, switched off like the others so the two arrays stay the same length. In other files the soldiers' attack-clip shot event moves into the shared Wrog prefab, which goes with this. A test should check that the aircraft prefab has an EnemyBoss and a hull part, that its Lufa's z angle is -30, and that the mega boss's Korpus has four whole pieces and four broken pieces that start switched off.